The grade 3, 4 and 5 test-system tests each carry their own copy of the same block: fetch the child's last evaluation from the server, then check every record's question id and right/wrong counts. Three copies drift apart, and the grade 5 copy already words its check differently. The check should live once in the shared test helpers, and each test should only supply its expected ids and counts.

Today each of the three test files builds a WebClient, downloads GetEvaluateByUserId for StudentInfo.Get().userid, parses the nested JsonValue string with JsonMapper, asserts the record count, and loops over the records. The grade 3 and 4 tests assert id, correct_count and error_count separately. The grade 5 test asserts the id and then joins the counts into one "c/e" string. After the loop, each test reads up["Report"] for its own m_level, m_score or m_class assertions. So the helper has to hand the parsed JsonData back rather than return nothing.

I'll add a static method on Game that takes the ids array and the counts array, runs the fetch and the record checks, and returns up. Game then needs using LitJson, and the three test files can drop it. Inside the loop I'll compare one string, "id c/e", so a failure shows which question went wrong and not just a bare count. The grade 3 test used a literal 5 for the count; the helper uses ids.Length, which still comes to 5 for its five ids. Each test stays responsible for its Report assertions. While I'm in Game, EnterAsUser's inline phone registration can go through LoginTests.Register with LoginTests.NewPhone(). I should check those exist with that signature.